Changing the Main, Status or Peak display mode, in either the Airfield or the Aeronautical set, saves the new setting but does not make the matching display refresh. Instead every change raises the same generic graph-task flag. Each mode change should refresh only the view it belongs to, so it shows the chosen mode straight away.

Right now each of the six mode handlers (Main, Status and Peak, for Airfield and for Aeronautical) builds its argument array and queues it with DPI.Program.mXML_Write.Queue_XML_Write_Push. Then all six set b_GraphTask = true. That one flag cannot tell which mode changed, so whatever consumes it can only do a general graph refresh. It probably never re-applies the specific Main, Status or Peak mode for Airfield or Aeronautical. The fix is for each handler to set its own flag instead: bMainAirfieldMode, bStatusAirfieldMode, bPeakAirfieldMode, bMainAeronauticalMode, bStatusAeronauticalMode and bPeakAeronauticalMode. The XML write stays exactly as it is.

These six flags are not declared in this file's changed lines, so I still need to check that each exists. I also need to check that the polling or timer code reads each one, acts on it and clears it. I need to look at whether anything relied on b_GraphTask being raised by these handlers, because after this change they no longer raise it. A test should change each mode and confirm that only the matching flag is set, that the matching view updates, and that the XML write still happens.